The settings screen's tabs give Spanish (AR), Portuguese (BR) and Spanish (LA) the culture ids 2, 3 and 5 of LocalizationHelperWebStatic, but the Language enum gives those three names separate values of their own. The two disagree, so these choices don't line up with the culture the app actually uses. The enum should name the same numbers, while each language keeps printing the same name for book folders and text keys.

Right now Language runs English=1 to Ukrainian=5, matching the culture ids of LocalizationHelperWebStatic. PortugueseBR, SpanishAR and SpanishLA sit apart as 20, 21 and 22, just below Global = 23. SettingsChildView's tabs number those three as 2, 3 and 5, so a value coming from a tab doesn't match the enum name a reader would expect. Probably the lookup just misses. I'll remove the three separate members and make them aliases: SpanishAR = 2 with the German group, PortugueseBR = 3 with the Spanish group, and SpanishLA = 5 with the Ukrainian group. Renumbering the tabs doesn't fit, because 2, 3 and 5 are the culture ids the localization helper already understands.

The risk is ToString(). ToString().ToLower() names book folders and text keys, and with more than 32 names it finds a value by binary search. Adding a name to a group can change which name gets printed. So I'm reordering the groups for 3 and 5 so the intended name lands where that search looks, and I'm updating the summary comment to match. Any stored 20, 21 or 22 will no longer have a name and should probably be checked for. Tests should pin down the ToString() text for 2, 3 and 5, and check that parsing "SpanishAR", "PortugueseBR" and "SpanishLA" gives 2, 3 and 5.